The parameter-type kinds were consolidated into a smaller, uniform set: enumerations, constant values, datapoint-typed values and pages. The scene 7 page of the light-scene actor application still classifies its settings with the old kinds, namely enumeration, unsigned and KNX float. As a result it no longer lines up with the rest of the product database, which has already moved over.

Each scene 7 setting for actor groups 1 and 2 should carry the matching new kind: switching, blind, light scene number, group selection, 1-byte percent and temperature. Ranges, defaults and the values written to the device must stay exactly as they are.

Right now every scene 7 setting for actor 1 and actor 2 is built through the same long initializer. Each call passes maximum, minimum, default value, a ParameterType, the variable, the shift and IsActive. The ParameterType member is the only thing that tells the kinds apart. The 1-bit switching and blind settings, the actor-group-2 selector (maximum 2, minimum 1) and the light scene number (maximum 63) pass Enum. The 1-byte percent settings (maximum 255) pass UnSigned. The temperature settings (maximum 65535, default 20) pass FloatKNX.

The ParameterType vocabulary in PDBEnums is probably being reduced, and the pieces of the application that are changing alongside this page already speak the new one. Enum becomes ENUM. Just1Bit also folds into ENUM. Plain unsigned values become V_CONST. Both the old Float and this page's FloatKNX end up as DPT, and page headers use V_PAGE. I expect this page to stop compiling once the old members are gone. Even if it did compile, it would hand the editor a classification that the rest of the database no longer uses.

The mapping for this file is mechanical, but I want it to be deliberate. Every Enum becomes ENUM, and that covers the switch, blind, group selector and scene number alike. UnSigned becomes V_CONST for the two percent settings. The two temperature settings become DPT rather than V_CONST, even though their bounds are integers up to 65535. Those values are KNX 2-byte floats, and how they are encoded belongs to the datapoint type. This matches how the sibling files classify their 2-byte float values.

I could keep the old names alive as aliases inside the enum and touch nothing here. The code pushes against that. The neighbouring files are being rewritten to the new names outright, and two vocabularies with equal underlying values would let the old ones creep back in. It would also make a wrong UnSigned-versus-DPT choice invisible. So I rename at each call site.

I touch only the ParameterType argument. Maximum, minimum, default, variable, shift and IsActive stay exactly as they are. Those decide what gets written and what range the user sees, and this task must not move them. That includes the group selector's odd-looking minimum of 1 below a maximum of 2, which is not mine to reinterpret here.

Beyond this page, the other scene pages and the value-pair pages probably carry the same old names. Any switch or comparison on ParameterType elsewhere, such as editor widgets or serializers, still needs a look so that it handles ENUM, V_CONST, DPT and V_PAGE and no longer mentions removed members. Searching the solution for the old member names is the quickest check that nothing is left over.

A test should build the scene 7 page and check each child's ParameterType. It should expect ENUM for switching, blind, group selection and scene number, V_CONST for the percent settings, and DPT for temperature, for both actors. It should also check that maximum, minimum, default and the serialized bytes are the same as before. That way a wrong classification cannot quietly change what goes to the device.